GPS coordinates taken from image metadata come out wrong, or do not come out at all, on machines whose regional settings use a comma as the decimal separator. A seconds value such as "0.75\"" fails to parse or is misread there, so the position is logged as an error and becomes null. The same photo should give the same degrees, minutes and seconds on every machine, whatever the system locale. Both places in the metadata code that turn the GPS string into numbers should behave this way.

Two blocks split the GPS string on spaces. They expect the form "N deg M' S\"". Each trims the trailing ' or " from tmp[2] and tmp[3] and passes the result to double.Parse with no format provider. That means the current culture is used. On a locale such as German, "0.75" is not read with '.' as the decimal point, so it either throws or, with the point taken as a group separator, gives a value far off from 0.75. When it throws, the surrounding handler logs it and the method returns null. The source text is metadata written in a fixed format, so it does not depend on the user's locale.

The fix is to pass CultureInfo.InvariantCulture to the minutes and seconds parses in both blocks and to add the System.Globalization using. The degrees element, tmp[0], is parsed in lines I have not checked. I need to look at whether it also uses the current culture, because whole degrees are unlikely to break but should probably match the others. I am not changing the length guards. They check tmp.Length > 1 and > 2 but then index tmp[2] and tmp[3], which is off by one. The comment already says this and it is outside this fix, so I update the comment's note about culture and leave the rest alone.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then check that "28 deg 28' 0.75\"" parses to 28, 28, 0.75 in both code paths. It should also check that the result is the same under en-US.